The method that builds the category path in the search code is hard to follow. It looks up the selected brand's subcategory list twice into two differently named variables, `list1` and `list2`, which read as if they held different data. The code that queues the fetch-all worker also carries a redundant cast. Please tidy both so the intent is clear, with no change in behaviour.

In the path-building method, when exactly one entry in `data1` has a name equal to `Brand.SelectedItem`, the code runs the same `Where(...).First().SubCategory` query twice. The first result goes into `list1`, which is used only for a `Debug.WriteLine` of field 0 of the matching Category1 entry. The second goes into `list2`, which supplies field 3 as `path`. Both are the same brand's subcategories, so the second lookup is wasted work, and the two names suggest separate data where there is none. I'll keep a single local named `categories1`, since it holds the candidates for `Category1`, and use it for both the debug write and the path. Evaluation order, the guard condition and the empty-string default all stay as they are. `First()` still throws if no subcategory matches `Category1.SelectedItem`, exactly as before. I'm not changing that here.

Where the worker is started, `data[Brand.SelectedIndex]` is cast to `SiteCategory` before being added to a `List<SiteCategory>`. I'll drop the cast, assuming `data` is already typed as a list of `SiteCategory`. I should confirm that declaration, because if it is untyped the cast is needed and the build will fail without it. A test should pin down that `path` is still field 3 of the matching entry and stays empty when the brand match count isn't one.